When the client installer runs with only the login-option parameters (palm-vein sensor, card code, biometric login, card login) and no default user or password, the start configuration file is not written. Those settings are silently dropped and the installed client does not use them.

Right now SalvaFileConfigStart runs only when utenteDefault or passwordDefault is non-empty. It already takes usaPalmSecure, usaCodiceTessera, attivaLoginBio and attivaLoginTessera and writes them, but that gate ignores them. So a silent install that only turns on palm or card login never writes the file. The fix is to widen the condition so that the file is also written when any of ParUsaPalmSecure, ParUsaCodiceTessera, ParAttivaLoginBio or ParAttivaLoginTessera is present in Context.Parameters.

I test for the key being present instead of the parsed boolean being true. That way an explicit "false" passed by the admin is still written, and the file is still left alone when none of the options is given at all. An edge case still needs a look: empty user and password may now reach SalvaFileConfigStart, and I should check that it handles them. Tests should cover three cases. With no parameters at all, no file is written. With only a login flag, the file is written. With an explicit false flag, that value is stored.